The helper routines for the IEC 1260 band filter, the trigger filter and the band frequency lookups have opaque three-letter names like cdb, cef, ceg and cbp. Callers across the recorder, clip filtering, band ratio, scaling and equalizer code read as meaningless, and the doc comment on the RASTI filter setup refers to one of them by that name. Each routine should have a name that says what it does: run, reset or report the latency of the band filter; construct, destroy, query or run the trigger filter; give a band's centre, low or high frequency. Behaviour must not change.

Today Module1 exposes these operations under short names that say nothing. cdb runs one sample through the IEC1260Filter cascade, choosing the three- or four-section path from the flag at offset 288. cdg returns the latency stored at offset 292. cdh zeroes the state slots starting at p[26]. For the trigger filter, cee stores the trigger level and sizes the pre-trigger buffer, cef frees the sample array at offset 32, ceg reads the triggered byte at offset 0, and ceh forwards to a three-argument overload using the count at offset 24. cbp, cbs and cbt give a band's centre, low and high frequencies, and ckf reads settings from an XmlDocument.

The problem is readability. Someone reading the reverse-filter loop, the recording-complete logic or the equalizer band code cannot tell what Module1.cdh or Module1.cbt does without opening its body and working out what the offsets mean. I want names that follow the one pattern already in use, IEC1260FilterConstruct: IEC1260FilterExec, IEC1260FilterReset and GetIEC1260FilterLatency for the band filter; TriggerFilterConstruct, TriggerFilterDestruct, TriggerFilterIsTriggered and TriggerFilterExec for the trigger; BandCentreFrequency, BandLowFrequency and BandHighFrequency for the lookups; ReadSettingsXml for the settings reader.

I'll rename in place rather than add well-named wrappers that call the old routines. Wrappers would leave two names for every operation and the opaque ones would keep turning up in new code. These are internal static members of Module1, so every caller is in this assembly and the compiler will flag any call I miss. I'm leaving bodies, signatures, parameter types and the MarshalAs return attribute on the triggered query as they are; only identifiers change. cdy and ceb keep their names for now, though ceb's role could get the same treatment later.

One edge case is the overload pair behind ceh. The two-argument form calls a three-argument form with the count read from offset 24. Once the two-argument method is renamed, the three-argument one has to get the same name, or the forwarding call won't resolve. I need to make sure that overload is renamed in the same change. I also need to update the doc comment on cdy, which explains that the second band-frequency call reads the sample rate back from offset 8 and still names the old lookup.

Callers to update include the trigger deletion helper and the two teardown paths that destroy the trigger and then free its 40 bytes. The recorder class needs its triggered query, construction with preSamples and buffer sizing, and its two cleanup blocks updated. Then come the clip filtering loop that runs the band filter below FilterId.AllPass, the forward and backward filtering passes with their resets, the band ratio and scaling loops that check a centre frequency above zero, the spectrum shaping that takes band edges from MinOctave to Octave16k, and the settings loader that takes a byte buffer. Other files also call these helpers, so I'll search the project for each old name until none is left.

Since nothing should behave differently, the test should pin down that results are unchanged. Filtering a fixed clip forward and backward with resets in between should give the same samples as before. The trigger filter should report not-triggered right after construction and trigger on the same sample as before for a known input. The two-argument exec should still use the count stored at construction. Band centre, low and high frequencies for a few bands and sample rates should match previous values, including bands whose centre is zero or less, which the callers skip.